The mesh renderer colour effect eases only red, green and blue, but when it writes the colour back it also overwrites the material's alpha with whatever alpha the effect's working colour holds. This can make a mesh suddenly change transparency. Alpha should be left as the material already has it.

Each update, the effect computes mTempColor.r, g and b by blending mFrom and mTo with mEaseFunction.getValue(_time, _total). It then assigns the whole mTempColor to the MeshRenderer's material.color. Alpha is never touched in that step, so the material receives whatever alpha mTempColor happens to hold. That value probably has nothing to do with the material's current transparency, so any fade set up elsewhere gets clobbered. The class summary even says alpha comes from mTempColor, which describes the bug rather than the intent.

My fix is to copy the material's current alpha into mTempColor just before assigning it. This way alpha stays untouched even if something else changes it mid-effect. I could instead capture alpha once at setup, but that would stomp on any concurrent alpha animation, so reading it each frame is better. I'll also update the summary to say alpha is kept from the material. A test should set a material alpha, run the effect, and check that alpha stays the same while r, g and b are eased.